The dashboard strip's height is written as the literal 50 in several places. The main window subtracts it, the dashboard is drawn with it, and the tooltip label in the dashboard sizes itself with it. These places can fall out of step. If someone changes one of them, the dashboard and the content above it stop lining up. I want one authoritative dashboard height that every one of these places follows. While in this code, I also want the needless casts around the spacer widths and the main volume value removed, so the intent reads plainly.

Today the dashboard's `Draw` builds a horizontal layout. Before each button it places a `PrivoDorSpacer((int)spacerWidth)`, and `spacerWidth` is set to 8 in one branch. When a tooltip is showing, it adds a right-aligned `PrivoDorLabel` with `.setHeight(50)`. Before rendering, it reads the slider back with `(float)FormStateManager.getFormValueAsFloat("dashboard", "mainVolumeSlider")` into `Fentetec.mainVolume`. The owning `PrivoDor` code also uses 50 three times. It subtracts it from `screenRect.height` to size `globalRect`, and it uses it twice for the rect passed to `Dashboard.Draw`, as the y offset from `screenRect.yMax` and as the height. So the height is spelled out four times across two files, and nothing ties the copies together.

The fix is to give `PrivoDor` a single `dashboardHeight` and use it in all three places. In the dashboard file, only the tooltip label's `setHeight` changes. I considered reading the height from the `Rect` that `Draw` already receives, since that rect carries the same value. Referring to `PrivoDor.dashboardHeight` is more direct, though, and matches how the caller sizes things, so I'll use the named value. The label height then always equals the strip it sits in.

The casts are noise. `(int)spacerWidth` only makes sense if `spacerWidth` is not already an int, or if the spacer constructor only takes an int. I need to confirm the declared type of `spacerWidth` and the parameter type of `PrivoDorSpacer`'s constructor before dropping the cast. If `spacerWidth` turns out to be a float and the constructor takes an int, this won't compile, and if it quietly goes through a float overload, the sizing could change. Either way the spacer width has to stay the same. `getFormValueAsFloat` returns a float by its name, so the `(float)` cast there is probably redundant. I should still check that `mainVolume` is a float, so the `prevMainVol != Fentetec.mainVolume` comparison behaves exactly as before.

Related tidying goes along with this. The startup resolution code in `PrivoDor` assigns 576 to a variable called `minWidth` and 1024 to `minHeight`. I'll swap the names so they read correctly. The uses then mean the same thing as before: width still floors at 1024 and height at 576. The slider constructor sets `this.max = 1.0f` and then immediately overwrites it with `max`, so the first assignment goes. The toggle's `getValue(object)` actually assigns `_value`, so it should be called `setValue`. I need to find its callers and any overrides, because it is virtual.

The risk lies in the layout numbers. A check should confirm that with `dashboardHeight` equal to the old 50, `globalRect`'s height, the dashboard rect's y and height, and the tooltip label's height all come out exactly as before. It should also confirm that spacer widths are unchanged, including the branch where `spacerWidth` is 8. The first-run window size should be the same at a desktop such as 1920x1200, where the comment expects roughly 1278.7 by 719.3. Finally, moving the volume slider should still update `mainVolume` on the next `OnGUI` call.